This file in Quavito.Hematology.CoreDomains does not build. It refers to enum members by names the current enum definitions do not declare. The affected enums include control device type, instrument type, analyzer channel type, item type, rerun device policy, item source, rack type, resolved state, and the Libcommport query-order and common-value constants. Please bring every one of these references in line with the names the enums actually declare. The goal is for the project to compile again and for the existing routing, reexam, rack-query and resolve behaviour to keep its meaning. Other core-domain files have the same problem and are being aligned as well.

Every error in this file comes from an enum member name the shared type no longer has. The logic around those names is fine. A few examples: the reexam-IP logic compares against ControlDeviceType.NormalControlDevice and falls back to InstrumentType.Unconcerned. The data-channel factory switches on AnalyzerChannelType.DataCenter, Lis, Her and Cell. The sample-type conversion uses ItemType.CommonSample, Retic and Normal. The rack-order paths use RerunDevicePolicy.AutoSelect and ItemSource.None. Carrier queries use QueryOrderType.FillingCarrierQuery and SingleCarrierQuery, together with RackType.Mechanical and CommonValue.VALUE_OK. Rack-cache sync uses ResolvedState.Unresolved. None of these match what the enums now declare.

The enums and the Libcommport native definitions are the source of truth, and other files in the domain are already moving to the same names. Examples there are ItemType.Blood, ItemSource.Default, InstrumentType.None and ResolvedState.UnResolved. So I will change the references here, not the enums. Another option is to put the old names back as aliases on the enums. I'm rejecting that. It would leave two spellings for every value, and the Libcommport constants mirror a native protocol, so I shouldn't touch them to suit one caller.

Some of the mapping is a plain spelling change. Examples are Lis to LisChannel, Her to HemaChannel, Cell to CellaVisionChannel, Unresolved to UnResolved, and VALUE_OK to COMMONVALUE_OK. Others need a choice of meaning, and I'll check each one against the enum declaration before I commit to it:
- The control-device check becomes "type is not None." That is broader than "not a normal control device," so the reexam IP will come from any real control device. The comment above it still says "non-normal" and deserves a look.
- In the sample-type conversion, both CommonSample and Normal map to ItemType.Blood, and Retic maps to ItemType.BodyFluid. The guard then only accepts Blood results. The Wbc/RetCount/RetPercent check picks BodyFluid or Blood. The query's ProjectType is switched from Blood to BodyFluid in the same way.
- AutoSelect becomes RerunDevicePolicy.Unlimit.
- ItemSource.None becomes Default in all three TestItemsExtra constructions.
- FillingCarrierQuery and SingleCarrierQuery become Query_ALL and Query_SINGLE, and the fill query now filters on RackType.Factory.

Edge cases are limited to the spots where the new name covers more ground. The channel switch still throws ArgumentException for anything outside the four named channels. A query type other than the two known ones still gets a reply with no orders. The reply status is still always the OK constant. Tubes are collected for resolving only when their state equals UnResolved, and the local oriResolvedState now starts from that same value before Resolve runs with ResolvedState.Resolved. The nearby comments still use the old vocabulary (Unconcerned, CommonSample, Retic, Normal). I'll leave their wording alone unless it becomes misleading.

Beyond this file, the other core-domain files need the same treatment. The tube block-reason table, the scanning and LIS response code, the Tube class and the instrument configuration table all use old member names. They must compile together, so I'll do them as one pass and then rebuild the whole project to catch any reference I missed.

Tests should pin down the following:
- The data-channel factory returns the expected channel type for each AnalyzerChannelType and throws for an unsupported one.
- The sample-type conversion returns false for non-Blood results. For Blood results it sets BodyFluid when a Wbc, RetCount or RetPercent parameter is present, and Blood otherwise.
- Rack and tube orders start a round with Unlimit and Default.
- A Query_ALL carrier query returns only Factory racks.
- The carrier reply status is COMMONVALUE_OK.
- Only UnResolved tubes are resolved after a rack-cache sync.